Some local variables in the WPF tree view helper have meaningless numbered names. The folder lookup in GetFolder holds its found node in `node1`, next to a separate `node` for the newly created folder. The selection routine calls the child tree item `container1`, right beside its `container` parameter. The two names are easy to mix up and hide what each variable holds. Please give these locals descriptive names that say what they hold, without changing how folders are found or created or how items are expanded and selected.

GetFolder looks for an existing folder with FindNode and returns that node's Items if it finds one. Otherwise it builds a fresh node with CreateNewNode. The found node is called `node1` and the created one `node`, so the names suggest two similar things when one is an existing folder and the other is new. I'm renaming `node1` to `existingFolder`, which states its role and reads clearly against `node`.

ExpandAndSelectItem has the worse case. It takes a `container`, and in both of its loops it gets the child TreeViewItem from ContainerFromItem into a local called `container1`. In the recursive loop that local is passed back as the next `container`. That makes it easy to set IsExpanded or IsSelected on the parent by mistake, or to restore the wrong one. I'm renaming it to `itemContainer` in both loops, since it is the generated container for `item`. I'm keeping `container` as the parameter name because renaming it would spread the change further without making anything clearer.

This is purely a rename of locals, so behaviour has to stay the same. That covers the null checks after the `as` casts, the Items.Count > 0 guard, saving and restoring `oldExpanded` when the recursive search fails, and the IsSelected, BringIntoView and Focus calls. The names are method-local, so nothing else in the project needs updating. I'll check that every use in each scope is renamed and that the new names don't shadow anything in scope. Any existing tests of folder grouping and expand-and-select should still pass unchanged. No new test is needed.